DeviceService keeps its device lookup in a plain Dictionary keyed by device number. The dictionary is read by DeviceCount, GetDevice, GetDevices and the connection-update methods while the background refresh from the shared settings server adds, removes and re-keys entries. Nothing coordinates these callers, so concurrent access can corrupt the dictionary, throw during enumeration or return inconsistent results. The lookup should be safe to read and modify from multiple threads at once. Callers must always see a consistent set of devices, and the public interface should stay the same.

Today every member of DeviceService touches _deviceLookup directly. The read side covers DeviceCount, GetDevice with TryGetValue, GetDevices copying Values into a list, and the two UpdateDeviceConnection methods, which index by number. The write side covers InitializeAsync, which adds local devices one by one, and the refresh routine. Depending on the server response, the refresh removes, re-keys or adds entries. It also enumerates Values twice, once for Max over Updated and once to build an id-keyed dictionary. A Dictionary is not safe when a writer runs concurrently with anything else, and the refresh probably runs while peers connect and query devices. So a reader can hit a resize mid-flight or an enumeration that throws because the collection was modified.

I'm going with a single private lock object guarding every access to the dictionary. ConcurrentDictionary would also work, but the re-key step removes the old number and adds the new one as a pair. That pair needs to be atomic, or a reader could briefly see the device missing. A plain lock expresses that directly and leaves the Add semantics alone: a duplicate number still throws, which the existing comment in InitializeAsync relies on.

The methods are async and await repository calls, so I can't hold a lock across an await. Each lock therefore wraps only the dictionary operation itself. In the connection-update methods I fetch the device under the lock into a local, then set LastIPAddress and the timestamps and persist outside it. The indexer still throws KeyNotFoundException for an unknown number, exactly as before. In the refresh I take snapshots through GetDevices for both the Max computation and the id-keyed dictionary, so enumeration happens on a copy taken under the lock. After that, each Remove, Remove/Add pair and Add gets its own short lock. New devices are added to the lookup only after AddDeviceAsync completes, same as now.

Edge cases remain. Max on an empty snapshot still throws, as the comment says; that behaviour isn't mine to change here. The delete branch removes by the server's number, which is only right if the number didn't change. That's existing behaviour and the comment documents it. The lock doesn't make the refresh as a whole atomic relative to readers, who can observe an intermediate state between individual updates. I think that's acceptable, because each single read is consistent. Device objects themselves are mutated outside the lock by ApplyUpdates and the connection updates. This protects the collection's structure, not field-level consistency of a Device. Two refreshes running at once would also still interleave, and whether that can happen needs a look at the caller.

Nothing outside this class needs changing, since IDeviceService keeps its signatures. GetDevices now returns a copy made under the lock, and it already returned a new list, so callers see no difference.

A test should run GetDevices, GetDevice and DeviceCount in tight loops on several threads while the refresh applies a batch of server devices that adds, deletes and renumbers entries. It should assert that no exception escapes and that the final lookup matches the expected numbers. A focused test should also check that a renumbered device is found under its new number and not its old one, and that UpdateDeviceConnectionToAsync still throws for an unknown number.